Text drawn glyph by glyph comes out upside down. This affects plain text rendered straight from glyphs, text with a fill brush, stroke pen or hollow style, and rows of repeated glyphs that fill out a run. Emulated italic, used when italic is asked of a font that has no italic face, also needs to keep leaning the right way, so that points above the baseline move right. Glyphs should sit upright on the baseline with the correct slant in every one of these modes, because otherwise the rendered text is unreadable.

Today the glyph-run drawing code builds its matrix from a uniform scale, Matrix3x2.CreateScale(em), followed by a translation to the baseline start and the caller's transform. DrawGlyphs, however, takes a matrix that maps from font space, where y grows upward from the baseline. Scaling both axes by the same positive factor keeps font-space "up" pointing down in a y-down device space, so the glyphs land mirrored about the baseline. The filled, stroked and hollow branch has the same shape of problem. CreateGlyphsPath yields y growing downward, the existing M22 = -1 flip turns that into y-up, and the same unflipped matrix then carries it into the device upside down. The comment there says the matrix flips the glyphs, but it does not.

I would rather fix this in one place. Making the matrix scale (em, -em) makes it a real font-space-to-device mapping. DrawGlyphs then gets what it expects, and the path branch stays correct as it is: its flip now only moves the path into font space, so that comment needs rewording. Removing the path-side flip instead would leave DrawGlyphs broken. Once y points up before the matrix applies, the synthetic italic shear has to change sign, from -0.2 to 0.2, so that x' = x + 0.2y still pushes points above the baseline to the right. The repeated-glyph routine further down builds its own matrix from CreateScale(k * upem), so it needs the same negated y scale. I should also check any other callers of DrawGlyphs for the same assumption.

A test should render a glyph that is clearly asymmetric top to bottom through each mode: plain, fill brush, stroke pen, hollow, and repeated run. It should check that ink sits above the baseline, and that emulated italic moves the top of the glyph to the right.